When a movie plays over a scene with background music, the music comes back partway through, because the volume is restored every frame even though the movie is meant to mute it. When the movie ends, its own sound keeps playing. The music should stay silent for the whole movie, and the movie's sound should stop once it ends.

AudioManager.Mute sets Voice and the BGM sources to volume 0. But AudioManager.Update recomputes the BGM volumes every frame, from the config sliders and the CrossFade value. So the mute holds for at most one frame before the music returns under the movie. I'll add a flag that Mute sets and PlayBGM clears, and have Update return early while it is set. That keeps the volumes at 0 until the next PlayBGM, which is when music is meant to come back. I prefer this to making Update consult the movie's state, because AudioManager then doesn't have to know about MovieManager at all.

Separately, MovieManager.Update closes the panel once Time.time passes MovieEndTime, but it never stops its AudioSource. I'll stop that AudioSource in the same branch, before HideAndNext or the other path runs. The tests should pin two things. Start with a #BGM line before the movie, and check that BGM1's volume is still 0 a second into playback. Then, after a short movie ends, check that the MoviePanel source is no longer playing.